The device GUI pages talk to the device with bare message numbers. In the process page these are 401 to query, 402 and 403 for the replies, 404 to kill a process, 405 for the kill answer, and "100" for device errors. Nothing in the code says what any number means, and the same numbers are repeated across registration, the reply switch and the send calls. The process page, and the other device pages with the same pattern, should refer to messages by meaningful names from one shared definition. The wire values and the behaviour must stay exactly as they are.

Right now RegisterHandlers on the process page registers ProcQueryHandler under Convert.ToString(402) and Convert.ToString(403), and ProcKillHandler under Convert.ToString(405). ErrorMsgHandler is registered under the string literal "100". Reload sends 401 with an empty body, and the kill action sends 404 with the selected ProcQueryElement's ProcID. The reply handler switches on Convert.ToInt32(aRecvMsg.Key), with case 402 to collect and case 403 to sort and display. The same number therefore appears in two or three places with nothing tying them together. A typo in one of them would quietly break a reply path, because the handler would just never fire.

I'll switch every one of these to the shared EnumDmpMessageID values cast to int: MSG_PROCMGR_QUERY_REQ, MSG_PROCMGR_QUERY_REPLY, MSG_PROCMGR_QUERY_REPLY_END, MSG_PROCMGR_KILL_PROC, MSG_PROCMGR_KILL_PROC_OK and MSG_DEVICE_ERROR. I'm not adding a private set of constants to this class, because the system info, service, auto-launch and clock pages use the same device protocol. Those pages share the error code and need their own IDs too, so one enumeration is the only place where a value is defined once. If any of these members don't exist yet, they have to be added with exactly the current numbers. The same substitution goes into the sibling pages so the protocol is named consistently everywhere.

The cast has to stay explicit. SendMsgToDeviceNoWait takes an int, and the keys are compared as ints in the switch. A cast enum member is still a compile-time constant, so it is legal as a case label. For registration, Convert.ToString on the int gives the same decimal string as before. For the error handler this means "100" becomes Convert.ToString of the cast value, which only matches if MSG_DEVICE_ERROR is 100. Keeping Convert.ToString everywhere also makes the error registration look like the others. The comment in the 402 case still says "at 403". That stays accurate as long as the values don't change, but the comment should probably be reworded in terms of the end-of-list message.

The one real risk is a member whose value drifts from the old literal. Registration would then silently listen on the wrong key, and sends would hit the wrong device command. A test should pin each enum member used here to its old number: 401, 402, 403, 404, 405 and 100. The same check applies to the members the other pages now rely on. A test should also check that the registered keys come out as the same strings as before.